The save routines for the code-enforcement code grids are hard to read. Every place that reads a cell from the first added or updated row wraps the cell's Value in a redundant cast to object before calling ToString. The same clutter is repeated across four near-identical add and update blocks, and similar casts appear in calls to FindSelectedComponent elsewhere. I want these reads cleaned up so the intent is obvious at a glance. Behaviour must stay exactly the same: the same strings are read, validated and saved for new and edited codes.

There are four blocks in this file with the same shape. Each checks codeGrid.AddedRows.Count first. If there is an added row, it reads gcCode, gcDescription, gcEffectiveDate and gcExpireDate from the row at index 0 and rejects a blank code through strCode.Trim(). Otherwise, if codeGrid.UpdatedRows.Count is positive, it reads gcCode as the key, sets oCode.Code, calls LoadByKey, and only then reads the description and the two date strings into oCode. Every one of those reads currently has the form ((object)cell.Value).ToString().

The cast does nothing useful. A grid cell's Value is probably already typed as object, so casting it to object again changes neither the call target nor the result. ToString is virtual, so the runtime type of the value picks the implementation either way. The cast is noise, possibly left over from an older tool or habit; why it is there is unclear. It makes already long lines longer and suggests a conversion that does not happen. The same pattern shows up where nKey is passed to gs_sp.FindSelectedComponent, and I'm dropping that cast at the same time. If that parameter is object, nKey is still converted implicitly, so the call should bind the same way. I'll confirm that each call still resolves to the same overload once the cast is gone.

I'm going with the smallest possible edit: remove the cast and call Value.ToString() directly. The four blocks clearly want a shared helper that takes a row and a column key, or even one method parameterised by grid. That is tempting, but it would turn a readability cleanup into a structural change. It would also make the diff harder to review against the validation and date-handling code around it. I'd rather leave each block's logic exactly where it is and keep that refactor as a separate step.

On edge cases: if a cell's Value is null, both the old and new forms throw a NullReferenceException at ToString. The cast never guarded against that, and this cleanup does not change it. Whether empty cells should be handled differently is its own question, and I won't change it silently here. A value that is a DBNull, a DateTime or a string produces the same text as before, because the same ToString runs. That matters for the effective and expire date strings that are later parsed into dtEffective and dtExpire.

Nothing else in these methods needs to change. The key handling stays the same: pkey is read from gcCode and assigned to oCode.Code both before and after LoadByKey. So does the IsSuccess and !IsNoDataFound check, and the blank-code test that sets bIsValid to false. I still need to look through the rest of the project for other (object)-then-ToString reads on grid cells, so the style ends up consistent instead of half-converted.

A test should pin down that output is identical. For an added row with a code, a description and two dates, the strings handed to validation and to oCode should match what they were before. A blank or whitespace code should still mark the input invalid. For an updated row, the key should still come from gcCode, and the record should still be loaded before description and dates are applied. A date cell holding a DateTime should produce the same string, so date parsing behaves the same.